Writes to retentive memory variables are supposed to be saved to the repository a short time after they happen, while the logic runtime keeps running. Nothing currently proves that this delayed save actually happens, or that the runtime still serves writes once it has happened. We need coverage for that path so a regression cannot slip through unnoticed.

In LogicRuntimeHost, a retentive write schedules a delayed flush. The code waits on Task.Delay, returns quietly if that delay is cancelled, and then calls PersistRetainedVariablesAsync with CancellationToken.None. A failure there goes to LogRetentionFailure. The comment above that call still talks about "the shutdown" even though this is the periodic flush path. I will reword it to "the flush" so nobody mistakes this for shutdown-only persistence. The host tests probably cover retention only around start and stop, so the mid-run flush has no direct check.

I will add a test that saves a retentive Integer memory variable, starts the host, and writes 5 to it through WriteMemoryAsync. It then polls GetRetainedAsync through the repository, up to 50 times at 100 ms each, until the variable's Id shows up. Polling avoids depending on an exact timing; the flush is expected about a second after the write. The test should pin two things: the retained entry appears while the host is still running, and a later WriteTagDeviceValueAsync still returns Written. That second check shows the flush did not stall or stop the runtime.